When an image is both deleted and re-uploaded in the same S3 sync run, it can end up missing from the bucket. The sync should leave a name that is deleted and uploaded in the same run present in the bucket.

Right now the sync in ImageS3SyncService starts the delete requests through BuildDeleteTasks and then immediately awaits BuildUploadTasks, which lists the bucket under the tenant's images prefix. The deletes are only awaited afterwards. So the listing races the deletes. If a name is in both deletes and uploads, the listing may still see the old object. The upload is then skipped as unchanged, the delete completes, and the image is gone.

The simplest fix is to await Task.WhenAll on the delete tasks before calling BuildUploadTasks. Then the listing always reflects the finished deletes, and a name that was just deleted gets uploaded again. I could instead filter deleted names out of the upload skip check, but that puts the ordering knowledge into BuildUploadTasks. Serializing costs a little parallelism, but it is correct and local. The status checks that follow still use deleteds and uploadeds the same way. A test should sync a name present in both lists against a bucket that already holds it, and assert that it gets uploaded.